The loops that set each voice and MIDI section's SectionRomCount use loop variables with unclear numeric suffixes (voiceSection4, midiSection3). They make the code harder to read and hint at other loops that don't exist. Rename them plainly while keeping the behaviour unchanged.

After computing voiceAlignment, this method walks this.VoiceSections and this.MidiSections. For each section it sets SectionRomCount to RomSize divided by voiceAlignment, using integer division, as the existing comment notes. Then it restores the BinaryReader stream position. The loop variables are named voiceSection4 and midiSection3. The suffixes carry no meaning and make a reader hunt for sibling loops. This is purely a naming issue, and the arithmetic is fine.

I'll rename them to voiceSection and midiSection. Each is scoped to its own foreach, so there's no clash between the two loops. I still need to check that no other variable in this method already uses those names, because C# rejects a name that clashes with another local in an enclosing scope. Nothing outside the loops refers to these variables, so nothing else has to change. Behaviour stays identical, including the truncation, so no new test is needed. At most, an existing test of SectionRomCount (for example, 1000 with alignment 256 giving 3) should still pass.